The GetPointXJ helper in LineMath only ever writes the foot of the perpendicular, yet callers must pass it by reference as if it were read. The signature should say it is output only, and this file's callers must still build and behave as before.

Both call sites here pass the foot to LineMath.GetPointXJ with ref. One is the loop over j that keeps feet closer than 0.01. The other is the box loop that skips feet landing on the segment's end at v1. In neither place is the value going in used. The v declared as default(Point3d2) exists only to satisfy ref's definite-assignment rule, and foot is reused across iterations. Since the helper is meant to change to an out parameter, these calls must use out or they stop compiling. Other callers need the same edit, including those of GetPointMinDis, and some places rename Version.Points to ps. I would still check the rest of the project for any leftover ref calls.

I am changing only the modifier at each call, not the logic. The default(Point3d2) initialiser can stay. It is now redundant but harmless. Using out also means the compiler makes the helper assign the foot on every return path. Any early return in GetPointXJ that used to leave the caller's value alone now has to write something. That needs a look, because the box loop compares dis1 against the distance to v1 and then reads foot. A test should fix the returned distance and foot for a point whose perpendicular falls inside a segment, one that falls on an endpoint, and one that falls beyond it.